The trigger algorithm code has misspelled and meaningless names. There is a field called `_idDelayBuffser`, `FindNexPoint`, `AnalizeRaster`, `cuttentPoint`, `reapeatTime`, and placeholders like `h1`/`h2`/`h3` and `tempID` for values that are not IDs. These make the code hard to read and search. Clean up the naming across the namespace without changing any behaviour.

In this class, the per-point delay lists sit in a protected field spelled `_idDelayBuffser`. It is cleared in `ClearBuffers`, trimmed in `AddToBuffer` once `_landaliaPointsBuffer.Count` reaches `_depth`, appended to there, and read by `LastIdDelay`. The typo is purely cosmetic. I rename it to `_idDelayBuffer` at each use in this file. Because it is protected, I still need to check any subclasses that touch it, and fix them too or they will fail to compile.

The same pass covers the sibling files. `FindNexPoint` becomes `FindNextPoint` and `AnalizeRaster` becomes `AnalyseRaster`, with their call sites updated. `cuttentPoint` becomes `currentPoint`. In `ConvertTimeToPoints`, `reapeatTime` becomes `repeatTime`, and `tempID` becomes `lastDelay` because it holds the previous `TimeDelay_mus`. The `h1`/`h2`/`h3` variables become `lastX`/`lastY`/`lastZ`. I also remove a stray semicolon after an if block and fold a redundant `index = -1` assignment into its declaration. I choose renames over adding comments, since comments would leave the confusing names in place. Nothing here should change behaviour, so the existing tests only need to keep passing. A build check should confirm that no reference to an old name remains.